Some calls and returns in this file wrap values in casts to the type they already have, such as the user passed to the rights check and the list returned after removing rights. The casts add noise and hide intent. They should go, with behaviour left exactly as it is.

Inside the loop over the cached rows, the call to HasRights for each item["id"] casts user to DravaTor.C.User. Further down, the method that strips removerights from result returns it through a cast to System.Collections.ArrayList. As far as I can tell both are identity casts: user is probably already typed as DravaTor.C.User, and result is probably already an ArrayList, since Contains and Remove are called on it directly. If so, each cast is a no-op that only suggests a conversion is happening. The same kind of cleanup is happening elsewhere, for example on the return of user.Translate, on ci.Alias and ci.Type, and on the doubles passed to Math.Round, so this file should match.

Before I drop anything, I need to confirm the declared types. If user were an object or a base type, or result an IList, removing the cast would either fail to compile or pick a different HasRights overload. I want to keep the (int) unboxing of item["id"], because it is a real conversion. No callers need to change, because the signatures stay the same. The build itself is the main check. Beyond that, a test should confirm that the comma-joined id list from the rights loop and the list left after filtering out removerights come out the same as before.